The two places in the data-provider manager that fetch a trade period still pass an old time-zone enum name to `goTradePeriodMgr.GetReference`. The rest of the code has moved to the current `DrasaDex` enum member names, and these calls need to follow so the project builds. Callers of `IOTDPMgr.GetTradePeriod` and `IOTDPMgr.CreateDP` must get the same trade period as before.

Right now `IOTDPMgr_GetTradePeriod` and `IOTDPMgr_CreateDP` call `goTradePeriodMgr.GetReference` with `enuNSTimeZone.NST_DEFAULT` as the time-zone argument. `CreateDP` builds its trade period from `oPeriod.BasePeriodicity` and `oPeriod.BaseCompression`, not from the display settings. Around the codebase, enum references are being brought into line with one naming scheme. Periodicity "none" values become `enuPeriodInvalid`, intraday becomes `enuPeriodMinutes`, and daily becomes `enuPeriodDaily`. `CSymbol` now passes `enuNSTimeZone.enuTZInvalid` to the same `GetReference` call where it used `ntzNone`. These two calls are probably the remaining stale time-zone references, so I switch them to `enuTZInvalid` too. That way every caller hands the trade period manager the same "no explicit zone" value.

The risk is in the meaning, not the syntax. `NST_DEFAULT` suggests "use the default zone", while `enuTZInvalid` suggests "none given". I still need to confirm that `GetReference` resolves the invalid value to the symbol's or exchange's default zone, and does not reject it or look up a different cached trade period. I also need to search for any other `NST_DEFAULT` or `ntzNone` users. A test should check that `GetTradePeriod` and `CreateDP` return the same trade period, with the same session times, for a symbol that has no explicit zone.